Two test classes keep identical private copies of the helper that asserts several pieces of player output appear in a given order. A fix to one copy can easily miss the other. The sound and music toggles are also built three times. The title settings dialog labels them "Sound" and "Music", while the pause dialogs print "SoundOnLabel" and "MusicOnLabel", so the same switch reads differently depending on the screen. I want one shared ordered-output assertion that any test can use, and one way of building these toggles so they look the same on every screen.

Today LevelTests has a private static InOrder helper that takes the output and a list of parts. It keeps a cursor starting at zero and looks for each part with IndexOf from that cursor. It asserts that the part was found, and the failure message names the missing part and prints the rest of the output from the cursor. It then moves the cursor past the end of the match. SocialTests holds a byte-for-byte copy of the same loop without the doc comment. Both classes already call into PlayerRun for Run, NewDataFolder and SavedResource, so PlayerRun is the natural home for the helper.

I'll move the helper, doc comment included, into PlayerRun as a public static method and delete both private copies. Every call site in LevelTests and SocialTests then calls it through PlayerRun. The expected strings at those call sites stay exactly as they are. I could have used a shared base class for the tests instead, but these classes don't share one. A static helper next to Run is simpler and keeps the call sites readable. PlayerRun needs Assert in scope for this, and I should check that its usings cover it.

Keeping the behaviour identical matters more than improving it. The cursor still advances by the length of the match, so two equal parts in a row need two separate occurrences. An empty part still matches at the cursor. The failure message still shows only the output after the last matched part, which is the part worth reading. I won't switch the comparison mode or change the message, so any test that passes now should pass after the move.

The toggle duplication comes from three builders. ChallengeScene and LevelScene each have a private Toggle that adds a button with a LabelBinder and a Btn/Top image. Both derive the label name by replacing "Btn" with "Label" in the button name. TitleScene has its own version that takes an explicit label text and passes "Sound" and "Music". That is why the title settings dialog prints "Sound: ON" while the pause dialogs print "SoundOnLabel: ON". I'll make the LevelScene version public and have TitleScene and ChallengeScene call it, then delete their private copies. The LevelScene builder already carries the doc comment and is used by the level pause dialog, so it is the one to keep. A new shared builder class would only move the same code somewhere else.

One side effect is visible. The title settings dialog's label objects get renamed, so the title screen printout changes from "Sound"/"Music" to "SoundOnLabel"/"MusicOnLabel". TitleTests asserts on the old names, so its expectations have to change to "SoundOnLabel: ON" before the click and "SoundOnLabel: OFF" followed by the MusicOnBtn and "MusicOnLabel: ON" after it. The structure between them stays as it is. The saved SFXOn value should not change, because the click handlers are the same ones.

For tests, the existing suites do most of the work. The LevelTests and SocialTests ordered assertions now run through the shared helper with unchanged expectations. That covers a passing order, but not, through the failure message, a part that cannot be found after the earlier ones. The updated TitleTests case pins the title dialog to the same label naming as the pause dialogs. The level pause test already checks "SoundOnLabel: ON" and then "SoundOnLabel: OFF", which keeps the shared builder honest for the pause screens.